Property edits from the inspector can only write one value to every selected object. Undo and redo of a multi-object edit need to restore each object's own earlier value, not a shared one. We need a way to commit a per-object set of values for a property as a single undoable step.

Today this helper exposes SetValueAsync, which builds ApplyPatchParams.Create from the editor item's PropertyObjects, the property name and one value, so every object gets the same value. An undo step that recorded different old values per object (as UndoRedoValueSet.OldValues now does by UniqueId) has no way to push those back. ApplyPatchParams already has a constructor taking a dictionary of values keyed by Guid, so I add SetValuesAsync that takes an UndoRedoValueCollection, builds that dictionary for the editor's current objects, and calls ApplyPatchAsync the same way, keeping it one undoable step.

I key off the editor's PropertyObjects rather than enumerating the collection, because the collection only yields values, not ids. An object missing from the collection gets null from GetValue, which I pass through. Whether null is right there, or the object should be skipped, probably still needs a look. A test should check that two objects with different values each receive their own value, and that the step undoes as one.